This form's code is full of casts that do nothing. It casts values to types they already have: the function-type getter, the input and timer array getters, and the timer arithmetic. The test-mode setter builds a throwaway object only to pass it as an event sender, and the message handler copies the message id into a local it reads once. This clutter makes the code harder to read and review, and it hides where real conversions happen. I want it tidied so that every remaining cast means something. Nothing should change in behaviour: timer values, the input arrays and test-mode switching must all stay the same.

Most of this is redundant casting. The function-type getter wraps `advFunction` and `fType` in `(byte)`. The property is declared as returning `byte`, so dropping the casts only compiles if both fields are already `byte`. That is probably true, and the compiler will confirm it. The same holds for `ex_Inputs`, `invExInputs` and `timers`, which the getters cast to the array types they already have. In the `timersValue` setter, `value` is a `uint[]`, so `(uint)value[0]` changes nothing. I leave the decimal assignments to `nudHr1` and the other numeric controls alone.

The timer handlers need a closer look, because the nested casts there could hide a real conversion. In the hours/minutes/seconds handler, each `NumericUpDown.Value` is a decimal cast to `uint`, and multiplying by 3600 or 60 keeps it `uint`. The sum is therefore already `uint`, and the outer casts only repeat that. I keep the casts on each `.Value`, because decimal to uint must be explicit. The worked example in the comment still holds: 1 h 2 min 5 s gives 3725. In the pulse-time handler, `nudPT1.Value * 1000` is decimal and needs its cast, and `SelectedIndex * 125` is int and also needs its cast to `uint`. Adding the two gives `uint`, so only the wrapping cast goes. Overflow behaviour stays the same, because the arithmetic is unchecked either way and the operand types do not change.

One edit is not purely cosmetic. The test-mode setter creates `object junk = new object()` and passes it as the sender to `btn_switch_Click`. I would rather pass `this`, which is the usual way to call a handler from code and avoids the allocation. The handler will now see the form as its sender instead of a bare object. I still need to check that `btn_switch_Click` does not look at `sender`. If it does, I have to make sure the form is handled the way the old object was. The rule in the comment must keep holding: with `TEST_MODE_ENABLED` false, the call can only switch the output off, and only if it is on.

In `WndProc`, the `nMsg` local is read once, so comparing `m.Msg` to `WM_CREATE` directly is clearer. `Dlg_OnCreate` still runs before base processing. The same cleanup makes sense in the sibling files. There, an int passed to the meter's double `Value` and an int stored into `FAMILY_ID` both convert without a cast. The unit-ID getter can return `tbUnitID.Text.Remove(29)` directly. `BLOCK_SIZE` goes into `Math.Min` without its `(int)` cast, which again relies on it already being an int.

Tests should pin down arithmetic that must not move. Setting 1 h 2 min 5 s should store 3725 in `timers[0]`. Setting 2 s with millisecond index 5 should store 2625. Writing a `timersValue` array should round-trip into the hour, minute and second controls. Reading `exInputs` and `inv_exInputs` should return the same arrays. Switching test mode off while the output is on should still turn the output off.